The warning-history table shows the wrong digital-input (DI) states for each alarm record. The drive stores the DI bits in the low byte of the record's word, but the table shows the high byte. The DI column needs to show the real input pattern at the time of the fault so users can diagnose alarms correctly.

When the Warning form fills dataGridView_Error from warningInformationList2, it builds the DI string for column 9 from element 9 of each record. It shifts that word right by 8 before masking with 0xFF, then pads the binary string to 8 characters. The drive keeps DI in the low byte, so the current code shows whatever sits in the high byte. The fix is to drop the shift and mask the word directly with 0xFF. I keep the existing zero-padding loop. Other columns probably use the high byte on purpose, so I leave them alone. Whether the high byte of that word holds DO or something else still needs a look.

The history test runs against a memory-backed Drive. I seed register 2068 with 0xA5C3, which has different high and low bytes, so the old and new behaviour give different results. The test asserts that cell 9 of the first row reads "11000011", the low byte 0xC3 shown as eight bits. The high byte 0xA5 would give "10100101", so the test catches the old shift.